The HUD buttons that open the headhunter fee dialog and the tournament window cannot be reached by a name or address. Other parts of the game, such as deep links, notifications, or tutorial steps, should be able to point at these buttons in the same way the gem shop button is meant to be addressed. Give each of them a stable identifier, "headhunter" and "tournament" respectively.

Right now the scene setup passes the result of Ui<Button>(hud, "HeadhunterButton") straight into OpenButton with WindowType.HeadhunterDialog. The tournament button gets the same one-line treatment with WindowType.Tournament. The button reference is never kept, so I cannot attach anything else to it. To register an address I need the Button in a local variable. I'll pull each one into headhunterButton and tournamentButton, keep the OpenButton call, and then call SceneBuilder.Uri with the short lowercase names "headhunter" and "tournament". That matches the "gem_shop" form used for the shop button. I'm putting the call on the button rather than on the window or widget, which matches how the shop is handled. Whatever resolves the address can then act like a click and go through the existing open path instead of a second way in.

OpenButton's wiring stays as it is. The identifiers need to be unique across the scene, so I should check that no other Uri registration already uses "headhunter" or "tournament". A test should build the scene, look up each identifier, and assert that it resolves to the right button. Triggering it should open HeadhunterDialog or Tournament. The test should also confirm the names are not registered twice.